The method that decrypts an embedded string here, using CBC and a Unicode result, calls helpers whose names are short, meaningless letter groups. No one can tell what each step does without chasing every helper. The calls should read as what they do, such as setting the mode or writing a block, while the decrypted output stays exactly the same.

The method builds a RijndaelManaged, sets CBC, creates a decryptor from key and IV, and writes the input bytes through a CryptoStream in Write mode into a MemoryStream. It then finalizes, reads the buffer, closes both streams and turns the bytes into a string. Each of these steps goes through a helper named ioj, iok, iom, iol, ion, ioo, iop, ioq or ior, so the code hides its own flow. I want each call to carry a descriptive name instead: SetCipherMode, InvokeMethodObject, GetMethodObject, WriteStreamBlock, FinalizeObject, GetPropertyObject and CloseObject. The nearby LicenseConfig code is getting the same kind of renaming.

Two spots are more than a rename. The input fetch no longer passes the result of iol(), so GetMethodObject has to supply that part itself. The final conversion now passes GetUnicodeEncoding() explicitly to CompareValues, a name that still reads oddly for a decoding step and needs a look. The helper definitions elsewhere have to change to match these signatures. A test should check that a known input still decrypts to the same string as before.